When tickets are imported into the kiosk from a spreadsheet, every one is stored under the same fixed RFC ("AAA010101AAA") rather than the issuer's, and with the moment of import as its date rather than the date in the sheet's "fecha" column. The clients table returned by the import carries that fixed RFC too. As a result, lookups by the real issuer find nothing, and date filters on pending tickets show the import day instead of the ticket's day. Imported tickets should be stored under the issuer's RFC and their own date, and the kiosk test should confirm it.

Today `ImportTicketsToKiosko` calls `usp_GOLDENINSERTTICKET` with `@RFC` set to the literal "AAA010101AAA" and `@FECHA` set to `DateTime.Now`. The "fecha" column only has to exist in the sheet; its value is never read. The same literal RFC is written into `DtTickets` for each row that has a `ClaveCliente`. The issuer's `Serie` is already used, so only the RFC and the date ignore the input.

The current test, `ImportedTicketsWaitAsInterfaceOperationsUntilInvoiced`, cannot catch either problem. It passes an emisor whose `Code` is exactly "AAA010101AAA", so the hard-coded value and the real one match. It fills "fecha" with strings. It then asks `GetNonProcessedTicketsTable` for `DateTime.Today` to `DateTime.Today`, which only passes because the stored date is the import time. The test is built around the bug, so it has to change together with the business layer.

The business-layer fix is small. `@RFC` and the first value written to `DtTickets` come from `Emisor.Code`, and `@FECHA` takes `Rowitem["fecha"]` as it is. I considered parsing the cell text into a date in the import code. I leave that out and pass the sheet value straight through, because the spreadsheet is read back with a real date cell. In the test, I give the "fecha" column the type `DateTime` and keep the other columns as strings, so `CLS_Excel.Save2ExcelFile` writes actual dates, just as a real sheet would.

The test then has to prove each point without relying on coincidence. I use a different issuer code, "KIO010101AB1", so the old literal can no longer pass. I check that the single row in the returned `clientes` table carries that RFC next to the ticket number, and I look the operation up with `GetGenericOperationInfo(conCliente, "K", "KIO010101AB1")`.

For the date, the two real tickets get different days: January 2 and January 3, 2024. Asking for pending tickets from January 2 to January 3 must include the unclaimed ticket (`sinCliente`) and exclude the invoiced one. Asking for January 2 alone must not include `sinCliente`. That pins the stored date to the sheet's value, because under the old behaviour both queries would return nothing for 2024. The rest of the flow stays as it is: checking the amount 116.5 and the client key "C1", writing back a UUID and a receptor RFC through `UpdateDalvatixInfo`, and deleting the remaining ticket.

One edge case needs care. The blank third row now has a null "fecha" and a ticket made only of whitespace. The earlier assertions relied on that row producing no client entry, and it still has no `ClaveCliente`. However, `@FECHA` now reads the cell directly, so I still need to check that the import skips rows with a blank ticket before reaching the insert. Otherwise a null date would be sent to the procedure, so that part of the import loop needs a look. The test keeps that row on purpose to exercise this path. I also still need to confirm whether callers other than this test depended on the fixed RFC when reading `DtTickets` back.